Calling SetPage on the skill popup swaps the positions of the "List" and "monster" sprites on the switch button every time it runs, even when the requested page is already showing. If SetPage is called twice for the same page, the sprite that should be in front ends up in the back position while its depth and colour still mark it as the front one. The button looks wrong. Setting the same page again should leave the two sprites where they are, and they should trade places only when the page actually changes.

Right now SetPage sets the depths: for page 0 the list sprite gets 6 and monster gets 5, and the reverse for any other page. It sets the gray and white colours the same way. Both branches also swap the two sprites' localPosition values every time. Because of that, position is the only state that toggles on each call, while depth and colour are set outright. A second call with the same page flips the positions but leaves depth and colour unchanged, so the two fall out of step.

I want the swap to happen only when the sprite on top is actually changing. The list sprite's current depth already tells me which one is on top, so before I write anything I compare it with the depth the requested page calls for: 6 on page 0, otherwise 5. I swap only if they differ. I don't want to add a field that remembers the last page, because it could drift from the real sprite state. Depth is what the rendering uses, so it is the more reliable source. Depth and colour are still assigned every time, since setting them again does nothing harmful.

There is one edge case. If the list sprite starts at a depth other than 5 or 6, the first call swaps no matter which page is asked for. That only works if the prefab's starting depths agree with its starting positions, which I should check. A test should call SetPage(0) twice and confirm the positions stay put, then call SetPage(1) and confirm they swap exactly once.